The after-recipe tests check that leaving the shake from its card opens the main menu. They do not check that the recipe is really over at that point. A stale recipe or leftover desserts could go unnoticed, so the shared shake-and-leave helper should also confirm that the recipe has ended.

PlayShakeAndLeave plays "MivilinShake", taps the exit button on the FinalStepView, runs the engine for 3 seconds and asserts that the MainMenuView state is OPENED. Its summary says the card ends up in the album. Nothing in it checks RecipeManager. If leaving from the last step returns to the menu but leaves the recipe or its desserts hanging, every test using this helper still passes.

Since the shake is the last step, I'll add two assertions after the menu check. RecipeManager.Instance.Recipe should be null, and RecipeManager.Instance.DessertsInRecipe should be empty. I'm putting them in the helper rather than in each test so every caller gets the check for free. I'll also update the summary to say this is the recipe's last step and that the recipe ends. These assertions only hold if the run of 3 seconds at 0.1 steps is enough for teardown. That probably holds, since the menu is already asserted opened by then. If any caller turns out to expect the recipe to survive, that caller is the thing to fix. No production code is touched.